Skill targeting in battle shows no area markers. The controller's start hook reads the resource manager and a layer name, then sets nothing, so the circle, selected, splash, cancel and AOE indicators never exist. The six markers named in the app config should be ready and hidden under the stage space when the controller starts, so skill input can show them.

Right now `_OnStartSucceeded` fetches `ResourceManager.Instance` and declares `highLightPath = "CharacterHighlight"`, and that is all. The transform fields for the markers stay null: `_mainSkillAreaTranform`, `_mainSkillSelectedTransform`, `_subSkillAreaTranform`, `_cancelSkillAreaTransform`, `_aoeSkillAreaTransform` and `_aoeSkillSelectedTransform`. Whatever later shows these markers has nothing to work with. `AppConfig` already names the six prefabs: `ActionSkillCircleArea`, `ActionSkillCircleSelected`, `ActionSkillCircleAreaSplash`, `ActionSkillCancelArea`, `AOESkillCircleArea` and `AOESkillCircleSelected`. So I'll load each one from its config path.

All six need the same steps, so one private helper does them. It calls `TryLoadPrefab`, clones the prefab with `CloningHelper.Clone` under `_stageSpaceTransform`, puts the whole hierarchy on the highlight layer through `_SetRecursiveLayer`, and deactivates it. Markers start hidden, and only the selection flow turns them on. If a prefab is missing, the helper returns null rather than throwing, so one bad path doesn't block the rest. Code that uses these fields probably needs a null check, and I still need to look at that. `_stageSpaceTransform` has to be assigned before this hook runs. A test should check that all six transforms exist, are inactive, are parented to the stage space and sit on the CharacterHighlight layer. It should also check that a missing prefab leaves only its own field null.